Every time the daily bonus page refreshes while a day is unlocked but not yet claimed, the saved last-day counter goes up by one. Opening the page again and again keeps pushing that counter higher. It should stay tied to the day that is actually claimable.

When the daily bonus page refreshes, it loops over the days. For the day that is unlocked but not collected, it records todaybonus and bonusday and then increments savedata.savelastday by one. The refresh can run many times before the player claims the day, and each run adds another increment. So savelastday drifts away from the real position in the 30-day sequence. Anything that later reads savelastday to decide the next day to unlock probably skips ahead.

I want the refresh to be idempotent. Setting savelastday to i + 1, the index of the next day to unlock, gives the same value no matter how often the page opens. I also considered guarding the increment with a flag, but that adds state for no gain, since the index is already known right there. I still need to check how the countdown-expiry path in Dailybonusunlock consumes savelastday, to confirm the i + 1 convention matches it. A test should open the page repeatedly with one claimable day and assert that savelastday stays at that day's index plus one.